Rendering text with the text composite plugin leaks GDI objects: a transform matrix and a temporary outline brush are never released, and the inner-colour brush is released in only one effect style. Every preview or render adds to the leak, so long editing sessions can use up GDI handles. Rendering should release everything it creates, whatever effect style is chosen.

In the outline (blurred) effect, Render builds matTemp2 and hands it to gTemp2.Transform but never disposes it. It draws the outline with a SolidBrush created inline in the DrawString call, so nothing holds a reference to dispose. sldBrushInner is disposed at the end of that one case, but it is probably created before the switch and used by the other styles too, so every other branch leaks it. I will hold the outline brush in a local and dispose it right after drawing. I will dispose the matrix once it is assigned, because the Transform setter copies it. I am moving the disposal of sldBrushInner out of the case to just before g.Dispose() after the switch, so it runs once on every path and never twice. I still need to confirm that no branch returns early or disposes it itself.

The matching fixes elsewhere (the Borders shadow matrix and the old preview images) follow the same pattern. A test should render once in each effect style and check that the bitmap comes back and no exception is thrown. Repeating that render many times without the GDI handle count growing would pin down the leak itself.